Plugins should now hand the host a settings panel that can apply its registry changes and back them up. The plugin loader still expects a plain Windows Forms control, so plugins built against that contract cannot be loaded, shown from the menu, or included when the user applies or restores settings.

Right now the loader creates each IPlugin and calls plug.GetControl() twice. The first result goes into ControllerManager.PluginController.ControlList, which is the plugin area's Controls collection. The second is passed to PluginShowStrategy for the menu entry. The SDK's IPlugin.GetControl now returns IControl, not a Control. Neither call fits anymore: the collection and, probably, PluginShowStrategy both need a real Control. I cast the result to Control in both places. I keep the collection and the strategy as they are, because ControlList has to stay the owner's Controls for panels to appear in the area, and Hide iterates it as Control. The contract is that a plugin's panel is both a Control and an IControl.

A plugin whose IControl is not a Control now fails at load with a cast exception. Whether the surrounding loop handles that still needs a look. GetControl is called twice. If a plugin builds a new panel on each call, the registered panel and the shown panel differ, so that behaviour also needs checking. Tests should open the form and change each plugin setting. Running ApplyStrategy.Apply should write the old values to the backup file and the new values to the registry, and restoring from that file should bring the old values back. Opening a plugin from its menu should show the current registry values.